After a slash, the avatar's squash-and-stretch never settles. The velocity can flip sign and grow every frame, so the scale runs away instead of springing back to (1, 1), and how it behaves depends on the frame rate. It should settle back to rest after the motion.

The stretch spring adds a delta-driven impulse to stretchVel, integrates stretch with Time.deltaTime and clamps it to ±stretchMax. It then subtracts stretchSpring * stretch plus stretchVel * stretchDamp. That damping term is applied whole each frame, not scaled by deltaTime. With stretchDamp above 1 it overshoots, so the velocity reverses sign every frame and grows. The clamp caps stretch but not stretchVel, so the oscillation keeps going, and its pace depends on the frame rate.

I'll scale the damping term by Time.deltaTime, so stretchDamp becomes a rate per second. The existing stretchDamp values, which were tuned per frame, will probably need another look. The spring term stays unscaled; I'm only fixing the damping. A test should fire an ability with aim, wait a couple of seconds, and then check that the avatar root's localScale is back to within 0.99–1.01 on both x and y.